Across the enemy code and its neighbours, spawned objects are cast to GameObject after every Instantiate call. The Unity version we target already returns the right type when given a GameObject prefab, so the casts are noise. They clutter the code and trigger redundant-cast hints in the IDE, which buries real warnings. I'd like these spots cleaned up, starting with Enemy and including EnemyManager, EnemyScavenger and FloatyTextManager, so that spawning code reads plainly. The same cleanup applies to the status bubble created through the graveyard pool. Nothing about what gets spawned, where, or how it is parented should change.

Enemy spawns several things the same way: parachutes under mainBody, the build object at buildSpot, the carried item at carryItemSource, and the thrown projectile at bulletSource. Each is an Instantiate call with a position and Quaternion.identity, and the result is cast with (GameObject). The status bubble comes from Grid.graveyard.CreateObject and is cast the same way. In current Unity, Instantiate is generic over the original's type. When the original is a GameObject, it already returns a GameObject, so the cast does nothing and the IDE flags it as redundant.

I only want to drop the casts and keep the declared local type as GameObject. That way, if any source turns out not to be GameObject-typed, the compiler will say so instead of hiding it. This matters because the generic overload returns whatever type the argument is declared as. If prefabParachute, buildSettings.buildObject, attackSettings.attackProjectile or the local go were declared as UnityEngine.Object or a component type, removing the cast would break compilation or change the return type. I still need to check each field's declaration. enemy.gameObject in EnemyManager is certainly a GameObject. For CreateObject, I need to confirm it already returns GameObject, probably, before removing that cast. I'm not changing the other code, such as parenting, GetComponent lookups or the force applied, and I'm not rewriting these calls to pass the parent into Instantiate, because that would change behaviour.

Since the change is meant to be behaviour-neutral, the main check is a clean build with no new errors and fewer redundant-cast hints. A quick play-mode pass should confirm that parachutes attach, builders create or reuse their build object, thrown projectiles fly, stolen items appear, status bubbles show, and floaty texts spawn under their parent as before.